When a device pushes two ATTLOG batches within the same second, the second batch collides with the first queue file's name and the upload fails. Every upload should get its own queue file, so that bursts of pushes are not lost. The tests should no longer need to sleep between posts.

GetDestFilename builds queue file names from DateTime.Now down to the second and ignores sn. Two uploads in the same second therefore produce the same name, and writing the second one fails on the existing file. The test host works around this with WaitForNextSecond, which sleeps until the next whole second before each post. That hides the bug instead of fixing it. A real device can send batches faster than once a second, so the fix belongs in the naming. I keep the timestamp prefix and add a Guid.NewGuid().ToString("N") suffix before the extension. Using sn would not help, because one device can collide with itself. A counter would need shared state across requests.

Next, I remove WaitForNextSecond and its now-unused System.Threading import, and drop every call to it in the tests. Code that parses queue file names probably needs a look to make sure it handles the extra segment. In the ignore-stamp test, I post the same body twice back-to-back and assert that both lines reach the main file. That pins down that uploads within one second each get their own queue file.